In the game room, clicking a player's avatar shows only their name, gold and VIP level. Nothing else can be done from that panel. On another player's info I want to send them a gift, or send a gift together with a friend request. On my own info I want to sell gifts from my bag. Selling must never exceed what the bag holds, must show the price, and must not go ahead with zero chosen. Each outcome should be visible: a success tip and my updated gold, or the server's refusal as an error. Today these social features are simply unreachable during a game.

Right now userWidgetScript fills lbl_name, lbl_gold and lbl_vip from the 3014 reply and activates itself, and that is all. The panel has no notion of whose info it is showing beyond m_nUid. The gift chooser and the sell panel are never reached from it. So what's needed is a link from this widget to the gift UI, a way to tell "me" from "someone else", and the requests that go out once a choice is made.

I'll give the widget a public GiftWidgetScript giftMgr and three buttons found by name: btnFriend, btnGift and btnSell. Friend opens giftMgr.showForMakeFriends and gift opens showForGive, both for other players. Sell opens showSell and is only for me. The self check compares m_nUid with UserInfo.getInstance().getUserId() each time the info is shown, because the same panel serves every seat. I'll wire the buttons and set giftMgr.callback and sell_callback lazily, guarded by a flag, in the show path. The panel probably starts inactive, so Awake or Start might not have run when the first 3014 arrives. Hooking in the show path avoids that, and the flag avoids re-assigning handlers on every click. The wiring has to come before the SetActive calls on the buttons, since those fields are filled by it.

The chooser hands back a gift id string and a make-friends flag. A friend request goes to 2002 with uid, fuid and giftid, and a plain gift goes to 3013 with fuid and giftid. Selling goes to 3005 with giftid and num. giftid is converted to an int so the JSON carries a number rather than a quoted string. I still need to check how GiftWidgetScript turns an object named like "gift3" into "3"; a non-numeric id would throw in the conversion. Handling the replies is part of this too. That means the success tip, hiding the gift UI, taking the new gold from the 3013 reply, and showing InfoMgr's error text for a negative code. I need to look at whether those handlers already exist in the data receiver or must be added alongside.

The tests should pin the behaviour from both sides. For another player, the sell button is hidden. The gift button opens choosePanel, and choosing gift3 produces the "赠送成功" tip and hides giftMgr. The 3013 request carries fuid 2002 and giftid 3, and carried gold becomes 120000. After waiting out the tip, choosing gift5 via the friend button sends 2002 with giftid 5. A -3 reply shows getErrorInfo(-3). For my own info, the gift button is hidden and sell opens sellPanel. With two roses in user_gift, the sell button starts disabled. Three increments stop at 2, show "1,600" and disable num_add, and one decrement shows "800". That covers the bag cap, the price display and the zero-quantity guard, though the expected "1,600" and "800" do depend on how the price is derived from the stored 1000.